The PDF export can leave the output file open after the document is finished. With the package's writer in use, closing the document does not release the file stream, so the handle stays open. The PDF may be incomplete, or locked when the user is offered the chance to open it right away. The exported file should be fully written and released once the export completes.

Right now the export builds the PdfWriter with a FileStream created inline, at the path taken from the save dialog with ".pdf" put in place of the last four characters, using FileMode.Create. The comments assume the writer owns that stream and that doc.Close shuts it. With the iTextSharp package we depend on, that assumption probably does not hold: the writer seems to only wrap the stream, so doc.Close writes the PDF and leaves the FileStream open. The viewer step that follows, now launched through xdg-open, could then find a file that is still held open or not flushed to disk.

The simplest fix is to keep the FileStream in a local, flux, pass it to GetInstance, and call flux.Close right after doc.Close. I could look for a writer setting that makes it close the stream, but I don't want to rely on behaviour the package may not honour. Closing the stream ourselves is explicit. A Using block would also release the stream when an exception occurs, but the Catch already shows the error and stops the export, and I'd rather not restructure this long method. So the failure path still skips both closes, and I'll update the comments to say so plainly. A test should check that once the export finishes, the PDF can be opened for exclusive access and is non-empty.